Two lifetime problems in the LabVIEW distribution support need fixing. If setup fails partway, for example because a support VI cannot be loaded or setting the OBNENO mode throws, the wrappers already created are never released, because the caller never receives an object to dispose. Also, once staging has finished, cancelling the same token still fires an abort against the distribution VIs. That can disturb later work that reuses the token. Setup failures should leave nothing behind, and cancellation should only abort the staging call it was meant for.

Today the constructor builds a chain of VI wrappers one after another: GetVIsInProjectVI, GetLVVersionForFilesVI, AnalyzeDistributionVI, StageDistributionVI, AbortDistributionVI, ResetAbortDistributionVI and SetObnenoModeVI. It builds UpdateBuildSpecificationOutputPathVI only when preVersionChecking is false. Then it calls _setObnenoModeVI.Call(). Any of these steps can throw. When one does, the constructor exits with an exception and the partly built instance is unreachable. Every wrapper created before the failure keeps whatever LabVIEW resources it holds, and nobody can dispose it.

The fix is to put the wrapper construction and the SetObnenoMode call inside a try block, and in the catch call Dispose() and rethrow. I considered building the wrappers into locals and assigning the fields only at the end, but Dispose already knows how to release every field. Reusing it keeps one place responsible for teardown. It does mean Dispose has to cope with fields that are still null. _updateBuildSpecificationOutputPathVI can already be null in the preVersionChecking case, but I still need to check that every field is null-guarded there. Dispose also sets _disposed, which is harmless for an object that never reaches the caller. The packed-library setup and the _exportedFilePathsByQualifiedName lookup before the try stay outside it, so this protects only the wrappers and the mode call. The SetObnenoMode call keeps its place after every wrapper exists.

The second problem is in RegisterAbort. It resets the abort state and then calls cancellationToken.Register with a callback that runs the abort through Task.Run, but it throws away the returned registration. The callback therefore stays attached to the token after staging returns. A cancellation minutes later still aborts the distribution VIs, which may by then be serving an unrelated operation. I will have RegisterAbort return the CancellationTokenRegistration and have the staging code wrap the _stageDistributionVI.Call in a using block. That ties the registration's lifetime exactly to the staging call. Keeping the registration in a field and disposing it in Dispose would not be enough: it would still abort across unrelated calls for the whole life of the object.

There are edge cases. If the token is already cancelled, Register runs the callback synchronously, and ThrowIfCancellationRequested then throws before the registration is returned. That registration is never disposed, but its callback has already run, so nothing stays pending. The reset still happens first, as it does now. Disposing the registration while a callback is in flight waits for that callback to finish. Here the callback only queues a Task.Run, so the wait should be short. The comment on RegisterAbort needs updating, because it currently describes the leak as the behaviour.

Separately, the timing helper that adds initialization details formats elapsed time with "s\\.ff". That format drops whole minutes, so 65 s shows as "5.00". It changes to format TotalSeconds with "0.00" under the invariant culture, so 65 s reads "65.00" and 2.5 s still reads "2.50".

Tests should pin down several things. A support VI that fails to load in the constructor should lead to disposal of the wrappers created before it, and the same should happen when the SetObnenoMode call throws. Cancelling the token after staging completes must not invoke the abort VI. Cancelling during staging still must invoke it. A token that is already cancelled must throw OperationCanceledException before staging starts. For the timing text, durations above a minute should keep their full seconds.